The chart-drawing code for the grades graph is hard to follow because several local variables have names that say nothing about what they hold: vpp, p, měsíčníZnEnum, nasnZnámky, block and měsíčníZn. The column and month-label arithmetic is already delicate, and with these names it is easy to misread which value is a day index, which is the first grade, and which is a day count. The locals in this code should have clear, descriptive Czech names. The chart must draw exactly as it does now, with the same columns, dots, month boundaries and labels.

The drawing method walks over průměry, a dictionary keyed by every day from the first grade's date up to konec. A running counter, měsíčníZnEnum, is incremented once per day. It acts as the grid column for that day's polygon, hit rectangle and grade dots, and one less than it is the column of the month-boundary lines. It also decides whether a star column is added, and it is compared against průměry.Count to detect the last day. Despite its name it has nothing to do with months: it is the day's position in the sequence, so pořadíDne describes it. The local p holds the result of PrvníZnámka, the earliest grade, either overall or for the filtered subject. Its Datum anchors the loop start, the loss-factor divisor and the first-month column correction. prvníZnámka says exactly that.

The month-label block is the hardest to read. block is the last day of the month being labelled: the previous day, or the current day when it is the final day and not the 1st. I'll call it posledníDen, and I need to update the comment that mentions block by name so it doesn't go stale. měsíčníZn starts as that day's day-of-month. It is reduced for the first grade's month and then used as the column span of the label, so it is effectively the number of day columns the month occupies: dnůVMěsíci. nasnZnámky is the per-subject grade map for one day, either from DenníZnámky(kvp.Key) or a single-entry dictionary for the filter, so denníZnámky fits. In the constructor, vpp is just the ComboBoxItem being built for each subject, so položka is enough.

I'm deliberately only renaming and not restructuring. The column arithmetic has several off-by-one subtleties. These include N days giving N-1 star columns, the label column clamped to 1, the extra increment on the last day, and the boundary drawn in column pořadíDne - 1. Changing any logic here at the same time would mix a readability cleanup with behaviour changes and make both harder to verify. Pulling the month-label computation into a helper is tempting, but it would need many parameters and isn't needed to make the names honest.

I have to watch for collisions. denníZnámky differs from the method DenníZnámky only by case, and prvníZnámka differs from PrvníZnámka only by case. C# is case-sensitive, and those are member calls on data.VybranéPololetí, so they don't clash. A comment mentions a local string named známky and a field známky. My new names don't reuse those, so the shadowing described there is unchanged. I should still check the class for any existing field named pořadíDne, posledníDen, dnůVMěsíci or prvníZnámka, since a local would silently hide it. The captured copy odkazNaPředmět in the constructor stays as it is. The foreach variable p there is a separate scope from the renamed p in the drawing method.

Every use of each old name has to be replaced, including the ones inside the month-boundary lines and the label span. Missing one would either fail to compile, which is good, or pick up some other identifier, which is unlikely with these names. Comments that describe behaviour in terms of the old names need the same treatment.

For testing, what matters is that nothing observable shifts. I would draw the chart for the overall view and for a single subject where the first grade falls mid-month, for example on the 10th. The first month label should still span the same columns, boundaries should still appear on the 1st of each later month, and the final partial month should still be labelled. I would also check that selecting each subject in the combo box still draws that subject, not the last one.